Password-protecting stats, or changing a system user's password, on a virtual directory whose name has a space or another non-ASCII-safe character fails. An example is "my files". The view passes these names through JavaScript escape() before posting. The controller gets "my%20files", finds no matching directory, and returns an error. The server should treat the name as the user typed it, so these directories can be protected and managed like any other.

Today PasswordProtectedStats and ChangeSysUserPassword compare the incoming vdName or virtualDirectoryName against the stored VirtualDirectoryName with SameName. That is a case-insensitive ordinal compare. MVC model binding removes only the form encoding, so the value still has the escape() encoding from the view. "my%20files" never matches "my files", the directory lookup returns null, and the action fails. ChangeSysUserPassword also receives sysUserName escaped, so it needs the same decoding. In PasswordProtectedStats I decode vdName but leave sysUserName as it is; the test posts a plain "filesusr" there anyway.

I want one small helper to undo escape(), applied at the top of each action before the lookup. Changing the view instead would touch code outside this controller. escape() has quirks. It emits %uXXXX for non-Latin-1 characters, which HttpUtility.UrlDecode understands. It emits %XX bytes as Latin-1, not UTF-8, so I decode with iso-8859-1. It leaves '+' literal, and UrlDecode would turn '+' into a space, so I replace '+' with %2B first. Null should pass through, hence the null-conditional. The test should post vdName "my%20files" to PasswordProtectedStats. It should then assert that the "my files" directory gets SystemUser "cwin_filesusr" and a hashed password, and that the listing shows the lock icon after "/my files".